Potion cooldowns do nothing today. After a goods item is used from the bag, the client never starts a cooldown, and the player's cooldown query always reports zero seconds. Potions should have a use cooldown taken from the misc config, one duration per cooldown type. The cooldown should be shared by every goods item of the same type, so drinking one health potion also puts the other health potions on cooldown. Without this the UI cannot show or enforce the timer the design expects.

Right now `Player` tracks `goodsCD` keyed by the goods' `uint` ID. `GetGoodsCD` and `DeleteGoodsCD` read and remove by `g.ID`, but `UseGoods` only sends MSGC2S_USEGOODS and never writes an entry. `Goods.GoodsCDTime` is a hard-coded 0. So the dictionary stays empty and every query returns 0. Keying by instance ID is also wrong for the design: `GoodsData.CoolDownType` already exists (the comment lists -1 for none, 0 for health potions, 1 for mana), so the cooldown belongs to the type, not to one stack.

I'll re-key `goodsCD` by `int` cooldown type. `GetGoodsCD` and `DeleteGoodsCD` will go through `g.Data.CoolDownType`, and both must guard against a null `Data`. `GoodsCDTime` will look the type up in a new list of `GoodsCD` entries in `MiscConfig`, each with `Type` and `Time` attributes, and fall back to 0. `UseGoods` will record `Time.time + GoodsCDTime` under the type after sending, but only when the time is positive. That way types with no configured entry never get a dictionary slot. It probably uses the `GoodsData` local the method already fetches.

`CoolDownType` currently defaults to 0 when the XML omits the attribute, which would silently put unrelated goods into the health-potion group. I'll default it to -1. A test should check several things. Using one goods item makes `GetGoodsCD` nonzero for another item of the same type but not for a different type. A goods item whose type has no config entry reports 0. `DeleteGoodsCD` clears the whole type. The value counts down in whole seconds and never goes below 0.